When the table is built from the source records, a record whose code in certain fields (the division estimate, coma, and several numbered fields such as 68–79, 81, 96, 97 and 102) matches no known value gets the previous record's label in those columns. It shows wrong data silently. If the first record is like this, the build probably fails outright. All four branches that build the table do this. An unrecognised code should leave that cell empty for its own row. It must never carry over another record's label or break the build.

In each of the four branches, every record is run through a set of switches. Each switch appends a text label to a per-field list such as _DivisionEstimate, _coma, _68 through _79, _81_81, _96, _97 and _102. Then i is incremented and a DataRow is filled from the last entry of every list. The comment already admits the weakness: the last entry belongs to the current record only if every switch added one. A switch with no matching case adds nothing, so its list falls one short. The row then reads the previous record's label. If no earlier record filled that list, indexing Count - 1 on an empty list throws.

I could add a default case to every switch. But there are many switches repeated across four branches, and missing one keeps the bug. It is simpler and harder to get wrong to top up the label lists once per record, right after i++. One small helper takes the target count and the lists and appends empty strings until each list reaches it. I call it at the same point in all four branches, so each row build reads an entry that belongs to its record. The integer lists such as _161 and _162 always get a value from Convert.ToInt32, so they don't need this.

This relies on i equalling the number of records handled so far once it is incremented. That holds if it starts at zero in every branch, which I still need to confirm. If it starts higher, the padding would add extra empty entries, and the lists would hold stale or blank labels ahead of the real ones. A list that is already long enough is left untouched, so records that matched normally are unaffected. I should also check that no other label list that feeds the row is fed by a switch and left out of the call. I need to update the first branch's comment so it describes the new guarantee.

A test should feed a sequence where a middle record has an unmatched code in one of these fields. It should check that the row gets an empty cell and not the previous record's label. It should also check that the next record's label lands in its own row. A second case should put an unmatched code in the very first record and confirm the build no longer throws. Each of the four branches should be exercised.